The meteor's shadow does not fade from its sprite's own colour. While fading in it drifts further from that colour on every step, and it never fades back out. The shadow should brighten from its starting colour and then dim again, keeping its red channel.

In FixedUpdate, ShadowScript adds startColor + whiterColor to newColor on every step while timer is above zero. Once timer reaches zero or below, it adds startColor - whiterColor. Both branches keep adding startColor, so the colour runs away from the sprite's colour. The out phase then never comes back down, because the repeated startColor outweighs the subtracted whiterColor. newColor is also never seeded from startColor at start-up, so the accumulation starts from the field's default value rather than the sprite's colour.

The fix is to set newColor = startColor next to startColor. Each in step should then add only whiterColor, and each out step should subtract only whiterColor. That gives a true ramp around the original colour. Resetting from startColor on every step was another option, but the accumulation is the intended behaviour. The test spawns the corner meteor, finds the Shadow(Clone) SpriteRenderer, and checks that after Run(1) red is still exactly 1 and alpha is above 1, since alpha is evidently not clamped. After a further Run(3), red is still 1 and alpha is below 1. Red staying at 1 probably depends on whiterColor having no red component, which is worth checking.